The plus and minus buttons on JK_NumericUpDown, and the mouse wheel over them, step the value by 1 even when that overshoots the limit. If the value is 1999.5 and the maximum is 2000, pressing plus tries to go past 2000 instead of stopping there, and the same happens at the minimum. The step should stop exactly at the configured Maximum or Minimum.

Today Button_Plus_Click checks that Value is below NumericUpDown1.Maximum and then adds 1 with no further check. When the value sits less than 1 below the limit, which can happen with a fractional value like 1999.5, the sum passes the maximum. Button_Minus_Click does the same at the minimum. Button_Plus_MouseWheel, which handles the wheel on both buttons, adds or subtracts 1 directly on NumericUpDown1.Value after the same kind of guard. Setting a NumericUpDown value outside its range probably throws, and at best the limit is broken. The cause is that the guard checks the starting value, not the result.

I keep the existing guards and clamp the result with Math.Min against Maximum and Math.Max against Minimum, in both click handlers and in both wheel branches. The guards stay useful: they skip the assignment when already at the limit, so no value event fires for nothing. I am not touching the inner control's Increment, because the summary comment says the step is 1 whatever Increment is. A test should pin down that 1999.5 plus one gives exactly 2000, the mirror case at Minimum, both wheel directions, and that steps away from the limits still move by exactly 1.